The radio-button list adapter subscribes every item's IsSelectedChanged event to a handler named I_IsSelectedChanged. The name says nothing about what the handler responds to, which makes the adapter harder to read and maintain. The handler should get a descriptive name, with no change in behaviour.

When a value list is supplied, the adapter builds Items as RadioButtonListAdapterItem<T> wrappers. Each item is marked selected when keySelector of its value equals selectedValue. Each item's IsSelectedChanged is wired to I_IsSelectedChanged, which casts the sender back to the item and computes its key through KeySelector. The "I_" prefix is unclear, while the usual convention is sender_Event. Since the sender is always an item, Item_IsSelectedChanged fits. This matches the tidy-up in related code, where handlers, a field and a local become Bookmark_PropertyChanged, Metadata_PropertyChanged, frameIndex and currentValue.

The handler is private, so only the subscription in the loop and the method declaration need renaming. I'll still search the project for any other reference to I_IsSelectedChanged. Logic, subscription order and the cast stay the same. No new test is needed. Existing selection tests, if any, should still show that toggling one item updates the selected key as before.